When a photo's file is found by the fallback catalog search, deleting it leaves the asset's other files behind. This happens whether the match is by catalog name or by size and capture date. A Live Photo's video, for example, stays on the device. The normal resolution path already includes those companion files, so the two paths behave differently and deletes come out partial. Whichever way the main file is located, the delete should also take the asset's related files from that file's own folder, along with its edit family.

In the catalog fallback, once a target is settled, either by catalog name (with identity used to choose among several candidates) or by a single size-and-date match, the code returns AddRelatedTargets(lookup, target, target.Name, trace). That brings in the edit family of the found file. It never looks at request.RelatedNames, though, and that is where the asset's other files live, such as a Live Photo's video. The comment says ResolveTargets handles them, so this path is simply missing that step. The result is an incomplete delete whenever the fallback is the path that succeeds.

I'll add one local helper, withRelated, and use it in both return spots. That way the two outcomes can't drift apart. The helper starts from AddRelatedTargets. It then narrows candidateFolders to the entry whose Folder equals target.Folder and, for each related name, runs FindInFolders over that single folder. Limiting the search to the found file's folder matters. Searching every candidate folder could pick up a file with the same name that belongs to some other asset. I skip any related file whose name, compared case-insensitively, already appears in the list, because the edit-family expansion may have included it already and a duplicate target would probably upset the batch delete. Related names that are missing are just skipped without a trace entry. Nothing else should have to change.

Tests should cover a catalog-name hit and a size-date hit where a related name sits in the same folder, and check that both files come back as targets. They should also cover a related file that exists only in a different candidate folder and confirm it is not included. Finally, they should cover a related name that AddRelatedTargets already returned and confirm it appears once.